In the replay harness's frame loop, the "frames" argument is parsed again on every iteration, and the session flag list is built separately for the touch line and for the periodic bumper line. I want each frame to read the settings once and report a single snapshot of the session flags. That way both lines for the same frame always agree, and the loop is easier to read and change.

Right now the loop condition calls int.Parse(Arg("frames", "120")) on every check, unlike "every" and "hold", which are read once before the loop. After Level.Update, the touch branch joins Level.Session.Flags into its output line. The `frame % every == 0` branch joins the flags again. Only the touch line's Out.WriteLine and Audio.Played.Clear() run between the two, so the strings probably match today. But nothing makes them match, and the same expression is written twice. I'll parse `frames` into a local before the loop, as `every` is. I'll also build one `flags` string right after Level.Update and use it in both WriteLine calls. The output format stays exactly the same: same prefixes, brackets and space separator.

I could build the string only when `touch` or `frame % every == 0` is true, which would skip work on quiet frames. But that puts the condition in two places for a string join that costs little. Computing it every frame is simpler and clearly means "the flags after this frame's update". A bad "frames" value still throws before the first iteration, just as it does now, because the old condition was checked once before entering the loop. A test should check that a run with touches on frames that are also multiples of `every` prints the same flags list on both lines, and that output is otherwise byte-identical to before.